In the fusion collection bag, a recycled item cell can show stale content. When an item has no config, the cell returns early and keeps the previous item's border, count label and data. Its icon can also stay hidden after a later, valid item lands in the same cell. Each refresh should fully reflect the current item.

When the cell binds an item, it hides the icon in the branch where no config is found for the pair, then returns immediately. The existing comment admits the return skips the border and baseData update. So `baseGoodsBorder` keeps the previous quality, `numLabel` keeps showing the old count, and `baseData` still points at the old goods. Nothing turns the icon back on either. A reused cell that once hit this branch will keep its icon hidden even for valid items.

I'll re-enable the icon at the top of the refresh, guarded by a null check as the existing hide is, so each bind starts visible. In the no-config branch I'll hide `numLabel`, since there's no count to show. I'll also still call `Formart` with `isGray` and the goods' quality, and assign `baseData` before returning. I prefer this to removing the early return, because the code below builds an `Equipment` from the pair and that shouldn't run without config. A test should bind a no-config item and then a valid one to the same cell, and check the icon, border, label and `baseData` each time.